Some code that opens the army chooser asks for a start kind and a purpose that ChooseArmyPanelService does not define. One is an inner-city fight opened with no panel behind it; the other is an army chosen for an NPC. The service should offer both under the names callers already use, each carrying the march type the chooser reads first, so those paths build and start the right march.

ChooseArmyPanelService holds the panel reference, a grid length and a MaxTime bound. It has no type for how the chooser is started or what the army is for. Callers probably refer to ChooseArmyPanelService.ChooseType.ChooseNonUI and ChooseArmyForType.CAFT_NPC, so those names fail to resolve. I could rewrite each caller to pass MarchType directly, but keeping the names the callers expect is the smaller change. Giving each member the MarchType value the chooser reads first means a plain cast gives the right march type, with no mapping table to maintain. ChooseNonUI maps to PURPOSE_TYPE_FIGHT, because an inner-city fight with no panel behind it is a plain fight. CAFT_NPC maps to PURPOSE_TYPE_STUDY_SINGULARTIY, an unclear spelling that I keep exactly as MarchType has it.

I still need to check that the MarchType members are integral constants C# accepts as enum initializers. If MarchType is itself an enum, each value needs an explicit cast. I add only the members callers need, not a full set. This follows the same pattern used elsewhere in this change, such as GetHeroCradPanel.CardSourceType and PubInterActPanelService.ItemType. A test should check that casting ChooseNonUI gives PURPOSE_TYPE_FIGHT and casting CAFT_NPC gives PURPOSE_TYPE_STUDY_SINGULARTIY. It should also check that the chooser, started with each value, begins the matching march.